Tests can only tap a UI button they can find by name, but the mission icons on the worlds page all share one name. So tests hand-roll their own pixel math and touch sequence to tap one by position. Tests should be able to tap any UI point through the shared host helper instead.

Right now the name-based tap in GameHost finds the button and converts its transform position with UiToPixels. It then sends a Began touch, steps FrameTime, sends an Ended touch, steps again and returns true. The coordinate logic is locked inside that name lookup. This is why the level tests carry a private TapAt(GameObject) that repeats the screen mapping by hand (Screen.height / 6.4 scale, centred on the screen), plus the same touch sequence. That copy can drift from UiToPixels if the mapping ever changes.

I'll pull the touch sequence out into a public static method that takes a UI-space Vector3. The name-based tap keeps its null check and its return value and simply calls the new method. I'm taking a position rather than a GameObject so callers can tap any point, not just an object. The level tests then drop their copy and pass MissionIcon(n).transform.position. The locked-mission, no-lives and date-locked bonus tests should still behave exactly as before. Those tests also belong with the other test cleanups that move "tap PlayBtn and wait for WorldsPage" into Play.